When a user taps the invite pop's button, the web page opens, but the data's complete callback only runs when the page closes. The caller therefore can't react, for example by hiding that button, while the page is open. Also, after opening the invite picture from the web page and pressing back, the web page should come back as it was. complete should fire once, when a page's data is loaded, not when the panel closes, and not again on a re-show.

Right now `OnOpen` adopts any new `UiWebPageData` and always sets the title and URL texts, then calls `ShowWebPage`. `OnClose` captures `Data.complete`, nulls `mData` and invokes it. So complete is tied to leaving the page. Whatever the invite pop does in it, such as hiding `BtnClick`, only happens after the page is gone. If navigation brings the page back and `OnOpen` runs again with the same data, the page is probably treated as fresh. I want complete to mean "this data's page has loaded". I'll remember the loaded data in a field. `OnOpen` always calls `ShowWebPage`, but it returns early when `Data` is the one already loaded. Otherwise it records the data, sets the texts and invokes complete. `OnClose` then has nothing left to do. I prefer this to keeping the callback in `OnClose`, because closing is not the moment the caller cares about.

`Back` pops and then closes if `UIKit.GetPanel<UiWebPage>() == this`. A panel that `Pop` merely hides is probably still returned by `GetPanel`, so the check likely closes it anyway. Checking `gameObject.activeSelf` instead closes only when `Pop` didn't hide it. Since the panel stays around, `VmInvitePop.OpenInvitePic` can drop the null-conditional on `HideWebPage`. The test should cover this path: clicking `BtnClick` shows the web page and hides the button, opening the invite picture leaves `TxtUrl` inactive, and navigation back shows `TxtUrl` again.